Register dumps in the CIU platform code always print "No bits set" when called with justSetBits set to false, even when the register holds a nonzero value. A full dump should list the register's bits whenever it is nonzero, whatever the justSetBits setting.

Both register-dump methods build a header line with Description, AbsoluteAddress and the value. They then enter the detailed Dump only when justSetBits is true and the value is nonzero, so a caller asking for the full dump (justSetBits false) falls into the "No bits set" branch. An existing comment even flags this. The cause is that justSetBits is folded into the branch condition. It should only control what Dump prints, since Dump already takes justSetBits and can decide per bit.

The fix is to branch on the value alone, current in one method and value in the other, and keep passing justSetBits through to Dump. I'll drop the stale comment too. One edge case stays the same: a zero value still takes the else branch, which probably prints "No bits set" in both modes. A test should pin three cases: a nonzero register dumped with justSetBits false lists its bits, a nonzero register with justSetBits true still lists only the set bits, and a zero register takes the same path in both modes.